The audio mixer keeps the lowest sample rate among its source clips, but the variable that holds it is called `maxFrequency`. A comment has to warn readers that the name means the opposite of what it says. The misleading name makes the resampling logic harder to follow and easy to misread. Please make the code say what it does. Mixing behaviour and output must not change at all.

Right now the mixer starts the rate at int.MaxValue and lowers it with Mathf.Min over every clip in clips.Keys, so it ends up holding the slowest source rate. That value decides three things. A clip is resampled when its frequency is greater than it. It is the target rate passed to WdlResampler.SetRates and used in the target sample count. It is also the frequency given when destClip is created. All of that is right. Only the name `maxFrequency` is wrong, and the comment "Despite the name…" exists just to make up for it.

I could leave the name and improve the comment, or switch to a maximum so the name fits. Switching would change the output, because no clip would then be resampled at all and the mixed clip's rate would differ. That is not what is wanted. Renaming to `minFrequency` and cutting the comment down to a plain statement of the value fixes the confusion with no change in behaviour.

The variable is local, so the rename covers every use in this method: the loop that finds the minimum, the `src.frequency >` check, the log message, SetRates, the length calculation, and the clip creation. Nothing outside the method should be affected, though a quick search for any other `maxFrequency` is cheap. If there is a test, it should pin down that mixing a 44100 Hz clip with a 22050 Hz clip gives a mono clip at 22050 Hz, with the faster clip's sample count scaled by the rate ratio. That is the same result as today.